Several local variable names in the DorraVia property loader are misleading or misspelled. In the plugin entry points, the configuration dialog variable is called `dbtf`, which does not match its type, `DatabaseConfigurationDialog`. The host window wrapper is called `hwnd` even though it is a `NativeWindow` object, not a raw handle. Elsewhere in the loader there are typos such as "Sequece" and "Coumns", and names like `bIsValidExpr` and `resetChangeCount` that do not say what the value really holds. I want these names to describe their contents accurately, so the code reads correctly and nobody is misled, with no change in behavior.

In this file three plugin methods each create a `DatabaseConfigurationDialog` inside a using block. The first reads `PluginSpecificOptionSummary`. The second calls `DisplayHelp`. The third shows the dialog: without an owner when `Engine.AppMainHwnd` is zero, and otherwise centered on a `NativeWindow` obtained from `MiscHelper.GetWindowFromHost`. That wrapper's handle is released in a finally block. The code works. The trouble is that the names mislead. `dbtf` has no obvious link to the dialog type and reads like a leftover from some other class. `hwnd` suggests an integer handle, but the object is a `NativeWindow` that is passed to `ShowDialog` and then has `ReleaseHandle` called on it. A reader could easily confuse it with `AppMainHwnd` itself.

I'm going with pure renames. The dialog becomes `dcd`, an abbreviation that matches `DatabaseConfigurationDialog` and is consistent across all three methods. The wrapper becomes `nativeWindow`, after its type. I considered restructuring things, for example sharing one helper for the summary and help paths, but that would mix behavior changes into a naming cleanup. The comments explaining disposal and the owner-window handling stay as they are.

The same pass covers sibling files in the loader. `currentSequecePath` becomes `currentSequencePath`. `loaderGroup` becomes `loaderGroupCount`, because it holds a count that bounds both the forward loop and the high-to-low removal loop. `resetChangeCount` becomes `shouldMarkAsModifiedManually`, since the code calls `IncChangeCount` rather than resetting anything. `mapCoumnsUsingFirstRow` becomes `mapColumnsUsingFirstRow`. `vertOffset` becomes `decimalPointLocation`. The out parameters of `DisplayBrowseExprDialogEx` get names that probably match the values they actually receive, `exprType` and `exprSource`, because `bIsValidExpr` implies a boolean meaning the call may not give it. It's worth checking the TestStand signature to confirm that order. Every use of a renamed local has to be updated within its scope, including the finally block and both browse handlers. Since these are all locals, nothing outside their methods depends on them.

There is no new behavior for a test to pin down. The existing behavior should still hold: the summary text is unchanged, help still displays, and the dialog opens owner-less when the main window handle is zero and centered on the host otherwise, with the handle released even if `ShowDialog` throws. A clean build plus a quick manual open of the dialog is enough to confirm nothing was missed.